The free-cash reward is lost if the player leaves the screen, for example by starting a match, before the count-up animation finishes. The reward should be credited as soon as the count starts, and the money label should show the correct total when the menu is shown again.

The count-up coroutine reads the starting money from Boot.Data.Profile.money once. It steps a temporary value toward the reward with a wait between steps, and only calls Boot.Data.AddMoney(reward) after the loop ends. Unity stops a coroutine when its object is disabled. So if a match starts mid-count, the AddMoney call never runs and the reward is gone. That ordering is the cause. I'll move AddMoney to just after the starting value is read, before the loop. The display still animates from the old figure, because `money` is captured first.

Crediting the money early leaves the label stuck partway if the count is cut off. I'll refresh it with UpdateMoney after the loop, and also in an OnShow override, so returning to the menu shows the real total. One test should check that the profile already holds the reward one second after closing the message while the label does not yet show it. A second test should start a battle mid-count, quit back to the menu, and check both the profile money and the label.